The follow camera's distance and height only shrink while the camera is within 10 degrees of the target's heading. That check fails when the two angles sit on opposite sides of the 0/360 wrap. Near north, the camera then snaps to its minimum instead of shrinking gradually. Both adjustments should treat headings just across the wrap as close.

Right now, in the blocks that shrink `distance` and `height`, the code compares headings with a plain subtraction: `Mathf.Abs(wantedRotationAngle - currentRotationAngle) < 10f`. Euler y angles wrap at 360. So a target at 359 and a camera at 2 are 3 degrees apart, but the subtraction gives 357. The branch meant for "roughly aligned" is then skipped, and the camera takes the other path, which per the comment jumps straight to the minimum. That is why the camera behaves oddly whenever the target and camera headings sit on opposite sides of 0 degrees.

I'll use `Mathf.DeltaAngle(currentRotationAngle, wantedRotationAngle)` and take its absolute value. It returns the shortest signed difference, so the threshold means what the comment says. I'm not normalizing the angles by hand, since that still breaks at the wrap. The same expression appears in both blocks, and I fix both so distance and height stay consistent.

A test should put the angles on either side of 0/360, within 10 degrees, and expect a gradual shrink. It should also check that angles more than 10 degrees apart still take the other path.